In the dynamic picture macro that draws a square-wave signal, the two degenerate cases are drawn at the wrong length. These are a zero low part (always high) and the other flat-line case handled next to it. The line length uses the raw Cycle value, so it does not follow the coordinate system's scaling. Flat signals should span the same scaled width as a normal waveform.

When LowLevelLength is 0, the method builds a single horizontal path from x = 0 to x = Cycle at y = Height. The neighbouring branch draws a flat line at y = 0 out to the same Cycle. The comment above these branches says outright that both use Cycle without TranslateWidth. Every other x coordinate should live in the coordinate system's scaled space, so these lines come out too short or too long whenever the scale is not 1. The fix is to pass this.Cycle through coordinatesystem.TranslateWidth for point2 in both branches and update the comment to match.

I leave the y values (Height and 0) alone. The normal waveform branch probably already translates Cycle, but I should check that it translates through TranslateWidth in the same way so the shapes line up. I should also check whether Height needs a vertical translation. A test should build the picture with a coordinate system scale other than 1. It should then assert that the flat-line end point's x equals TranslateWidth(Cycle), for both the always-high and the always-low case.